The server's Web API controllers no longer line up with the current `InvalidRequestReason` and `DongleType` enums. They still use member names such as `OperationNotSupportedByLicense`, `OpenLayoutInProgress`, `DongleType.Basic` and `DongleType.Pro`, which the current enum definitions no longer provide. The controllers should use the current names and keep their behaviour: the same checks, the same HTTP status codes and the same messages. This matters because clients depend on consistent reason codes, and the project has to build against the shared enum definitions.

This helper holds four guards, and each one throws `InvalidRequestException` with `HttpStatusCode.BadRequest`. The driver-type guard uses `OperationNotSupportedByDriverType`. The two license guards, `ThrowIfBasic` and `ThrowIfNotPro`, use `OperationNotSupportedByLicense`. The layout guard at the end uses `OpenLayoutInProgress`. The license guards also compare the dongle type against `DongleType.Basic` and `DongleType.Pro`. Those names now have different counterparts in the enums: `DriverNotSupported`, `CommandUnsupported`, `LayoutOpening`, `WallControlTenBasicDongle` and `WallControlTenEnterpriseDongle`. I map each old reference to its counterpart one for one. `ProUpToFourteen`, `ProUpToTen` and `ProUpToTwentyFour` keep their names, so those comparisons stay as they are.

I could add the old names back to the enums as aliases, but that would leave two names for the same value and muddy the reason codes that clients probably receive. It is cleaner to follow the enum definitions as they now stand. The message strings, status codes and comparison logic stay exactly as they are, so only the identifiers change. If the reason is serialized by name, the strings clients see will change, so the serialization probably needs a look.

The same renames reach well beyond this helper. The source-definition controller, the favourite exception mapping, and the wall and template controllers all refer to old reason names and need the same treatment. Tests should check each guard separately. Each should throw the renamed reason with BadRequest and keep the existing text, such as "is not supported by the license." The basic-dongle path should still remove child source definitions from the list.